Opening an inventory outflow from this screen fails: there is no read-only outflow viewer behind it, so the code doesn't build. Outflows should open for viewing like inflows do, with costs hidden in both viewers by default.

Today this caller handles outflows and inflows differently. For outflows it reuses an existing viewer and reloads it through `Transacc_Consultar(numid,bodega,numero)`. For inflows it builds `inv_trans_ingresos_ver(numid,bodega,numero)` and brings an already open viewer forward unchanged. The outflow viewer is being added as a subclass of the inflow viewer. Its parameterless constructor passes `false` for the cost flag. Its `Transacc_Consultar` takes ie, bodega, numero and a `vercosto` flag, and it reloads only when the form is already visible. The inflow constructor takes a fourth cost argument as well. The three-argument calls here no longer match either signature, so I pass `false` explicitly at both call sites.

I pass `false` rather than deciding costs here because that matches the default the new viewer uses. The permission handling behind `m_permiso_costos` probably still needs a look. There is an edge case: a new outflow viewer is not visible yet, so it loads on Shown. A reused one reloads immediately. A test should open two different outflows in a row and check that the second one replaces the first. It should also check that an inflow opened from here shows no costs.